Several COM-visible interfaces (_OpcBrowseNodeDescriptor, _OpcBrowseNodeElement, _OpcComputerAndServerDialog) declare their server-related properties with the wrong types. ServerDescriptor, ServerElement and ServerFamilies are qualified under the Forms.Browsing namespace, but those types are the ones in the BriviNex.EasyOpc namespace. The interfaces should use the real types so the forms assembly builds and the interfaces match the classes that implement them. COM clients and .NET callers should see the same server types the rest of EasyOpc uses.

Right now the interface declarations qualify ServerDescriptor, ServerElement and ServerFamilies fully as BriviNex.EasyOpc.Forms.Browsing.*. These types are probably declared in BriviNex.EasyOpc, not in the browsing namespace, so the declarations either do not resolve or name types that differ from what the implementing dialog and descriptor classes expose. I will point each property at the BriviNex.EasyOpc type and keep the fully qualified style the file already uses everywhere. The attributes stay as they are: InvalidValue with null and ArgumentNullException, NotNull or CanBeNull, and the Description on each getter.

One option the code suggests is to add aliases or same-named types in the Forms.Browsing namespace. I am rejecting it. Those would be distinct CLR types, so the interface members would still not match the class members, and COM type libraries would carry a confusing duplicate.

This is part of bringing the forms assembly in line with the current core API, so other spots need changes too. AECategoryConditionDialog holds an embedded copy of _AECategoryConditionDialog that clashes with the public one in _AECategoryConditionDialog.cs, and I will keep that copy out of the build. FindEventCategory calls become a QueryEventCategories lookup with TryGetValue. That keeps the null element on a miss, and an OpcException is still swallowed. The named arguments to LeavesToBranches become positional. AECategoryBrowseable gets an event-types argument. A reflection test should check that each interface property type equals the implementing class's property type, and that setting ServerDescriptor to null throws ArgumentNullException.